The loops in the level-select script that walk over the level buttons all name their loop variable `i`. That name reads like an integer index, but each item is actually a level button object. Anyone maintaining the enable, disable and scaling code has to pause to work this out. The loops should say plainly what they iterate over, and the behaviour should stay exactly as it is.

There are four foreach loops over `levelActive`, and each binds the current element to `i`. BtnRight disables every `Button` component, and EnableButtons turns them back on. The first loop in btnLevel resets every button's localScale to 1 before the chosen level is enlarged to 1.25. A nested loop inside the `btnPress == false` branch disables the buttons again before the level is saved to PlayerPrefs. In every case the element is a GameObject representing a level button, so `i` misleads readers who expect a counter. This is especially likely next to code that does index into `levelActive`, such as `levelActive[level_num - 1]`.

I'm renaming the variable to `button` in all four loops so they stay consistent. I considered extracting a helper that toggles `Button.enabled`, since three loops differ only in the boolean, but that changes structure rather than readability, so I'll keep it out of this pass. The rename is local to each loop body and collides with no other name in those scopes. No other file references it, because the loop variables are purely local. Nothing observable changes. A quick check in the level menu should confirm that buttons still disable and re-enable, and that the selected level still scales up.